If the settings menu popup is dismissed without picking an entry, for example by cancelling, the settings menu stays locked and cannot be opened again. A dismissal should do nothing, but the menu should always unlock afterwards so it stays usable.

In the callback passed to ShowActionAlertWithMenuIcons, everything sits inside the uint.TryParse check on the selection. That includes indexing _menuEntries, running the entry's action, RestartChatIfNecessary, and the UnlockSettingsMenu call. A cancel probably comes back as a negative value. That fails the unsigned parse, the whole block is skipped, the unlock never runs, and the menu remains locked for good. The existing comment even describes this as the behaviour.

The fix is to move UnlockSettingsMenu out of the if, so it runs on every path, and keep the parse guard so a negative value is never used as an index into _menuEntries. I'll rewrite the comment to match. I considered try/finally, but it isn't needed for the cancel case. Still, it's worth checking whether the awaited action can throw, because an exception would skip the unlock. A test should confirm that a cancel selection runs no action and leaves the menu unlocked, and that a valid selection still runs its action and then unlocks.